The keyboard handler on MainForm still compares KeyCode against the old VB6 key constants such as vbKeyF1, vbKeyHome, vbKeyPageUp and vbKeyAdd. This ties the form to the VB6 compatibility layer and reads oddly in a WinForms project. Help on F1 and the Home, PageUp, PageDown, numeric-keypad plus and numeric-keypad minus zoom shortcuts should keep working exactly as before, but using the native .NET key identifiers.

The key handler on MainForm has two Select Case KeyCode blocks. One sends F1 to COMMUN.CHM_PrgSommaire. The other sends Home to GRAPH.cmdZoom(0, False), PageUp and PageDown to Zoom_PageUp and Zoom_PageDown, and the keypad Add and Subtract keys to Zoom_Plus and Zoom_Minus, centred on CInt(Me.xmouse) and CInt(Me.ymouse). Every case except the Asc("s") one and the Case Else uses the VB6-era vbKey* constants. I want to replace each with the matching System.Windows.Forms.Keys member, fully qualified as the neighbouring code already writes Global.IxveLin.GRAPH. The VB6 constants and the Keys enum share the Windows virtual-key codes, so F1, Home, PageUp, PageDown, Add and Subtract should compare the same. The zoom calls and the F1 help call stay untouched.

The comment about the numeric-keypad keys also needs updating so it no longer names the old constants. I leave the Asc("s") case as it is, since it is a character comparison and not one of these constants. I still need to check how KeyCode is declared, probably Short or Integer, so that comparing it with Keys values compiles under the project's Option Strict setting. A test should press each of these keys on the form and confirm that the same help and zoom routines run as before.